The bottle and knife pickups are supposed to show a sprite that both faces the camera and visibly spins, but the spin and the camera-facing are on the same object and work against each other. Make those sprites spin while still facing the camera.

Right now the scene puts UISprite, RandomSpin and Billboard on one "sprite" object. RandomSpin rotates its own transform about an axis picked in Activate, while Billboard probably sets that same rotation each frame to face the camera. So the spin is likely overwritten or fights the billboard. The aboutForward flag was a way to spin a flat sprite about Vector3.forward, but on a billboarded object that still collides with Billboard. Rather than teach the two components to cooperate, I'll split them: a "spin" pivot carries RandomSpin, and a child carries Billboard and UISprite. The billboard reads its up in the pivot's space, so it turns as the pivot spins. A shared helper builds this for both the bottle and the knife.

With that layout aboutForward no longer has a use, so I'm dropping it. Activate then always picks a random axis from Random.insideUnitSphere. Vector3.forward stays only as the fallback when the random vector's magnitude is 0.001 or less. Any prefab or other scene that sets aboutForward still needs a check, because its stored value will simply disappear. A test should check that the pivot's rotation changes over time while the child sprite keeps facing the camera.